The wireframe sphere drawer, which shows a target or bound as three circle outlines, no longer compiles now that the project is moving to the framework's newer graphics API. It still builds its effect and buffers the old way, and it sets depth, blending and culling one flag at a time. It uses Begin/End and CommitChanges on the effect, and the newer API no longer has any of these. The outline must draw exactly as before: a front circle in full colour, two darker side circles, alpha blended and depth tested. The device's depth, blend and rasterizer state must also be back to what it was once the draw finishes.

Right now the class builds a BasicEffect with a device and a null pool. It creates a VertexDeclaration on the device from VertexPositionNormalTexture.VertexElements, and it sizes the vertex and index buffers in bytes with BufferUsage.Points. Both draw methods save six RenderState fields, set depth enable and write, SourceAlpha/InverseSourceAlpha blending and counter‑clockwise culling, and then wrap three DrawIndexedPrimitives line‑strip calls in effect and pass Begin/End. Between draws they change World and DiffuseColor and call CommitChanges. The project is being ported to the newer API, probably the XNA 4.0 model, where none of these members exist. The water and wake code are going through the same port, so this file has to follow.

Construction changes are mostly mechanical. BasicEffect takes only the device. The vertex declaration becomes the static VertexPositionNormalTexture.VertexDeclaration instead of a device‑bound object. The vertex buffer is created from that declaration and a vertex count, _vertices.Length, which is CIRCLE_NUM_POINTS + 1. The index buffer takes IndexElementSize.SixteenBits and cubeLineStripIndices.Length as an element count rather than a byte size. BufferUsage.Points is gone. The old code did not ask for WriteOnly, so I use BufferUsage.None to keep the buffers readable as before rather than quietly changing usage.

For render state, the newer model groups the old flags into immutable state objects. I could build custom DepthStencilState, BlendState and RasterizerState instances that spell out each old flag. But the built‑ins already match the intent. DepthStencilState.Default turns depth testing and depth writing on. BlendState.NonPremultiplied is SourceAlpha over InverseSourceAlpha. RasterizerState.CullCounterClockwise matches CullCounterClockwiseFace. Reusing the shared built‑ins also avoids allocating state objects on every draw. Saving and restoring becomes three reference swaps: oldDepth, oldBlend and old go back in the cleanup region, so later drawing in the frame sees the state it had before. Culling barely matters for line strips, but I keep it so the state stays the same as before.

The effect loop loses Begin/End. Each pass calls Apply at the top. CommitChanges has no direct equivalent, so after each change to World, Alpha or DiffuseColor I call Passes[i].Apply() again before the draw. Otherwise the side circles would render with the front circle's matrix and colour. Binding becomes SetVertexBuffer, which carries the declaration and stride, plus Indices. Both stay inside the pass so the draws don't depend on what other drawing left bound. The draw arguments stay the same: 33 vertices, CIRCLE_NUM_POINTS primitives, with world2 and world3 rotating the circle 90 degrees about Y and X.

One edge case: the old code set blending only through AlphaBlendEnable and the source and destination factors, and never touched stencil or separate alpha blending. NonPremultiplied and Default should not add behaviour the outline can notice, but I want to confirm nothing else in the frame depends on stencil state being left untouched. The other draw method has the same structure, so it gets the identical treatment and the two stay in step.

A test should render the sphere and check three things. The front circle uses the full colour and the two perpendicular circles use half the colour, all at alpha color.A / 255. Outlines are hidden behind nearer geometry. After Draw returns, the device's DepthStencilState, BlendState and RasterizerState are the same instances that were set before the call. It should also check that the vertex buffer holds CIRCLE_NUM_POINTS + 1 vertices and the index buffer holds cubeLineStripIndices.Length entries.